The LV feeder impedance calculation obtains its fixed miniature-circuit-breaker protection type by casting a value from a different enumeration. The protection-type enumeration has no circuit breaker or fuse entries, so that value depends on numeric coincidence. The intent should be explicit and type-safe.

Right now the feeder impedance code builds breakProtectionType by casting BreakProtectionTypeOfEnumeration.ProtectiveMCB to IBreakProtectionTypeOf. It then passes that value into every impedanceSelector.ComponentImpedance call, starting with the three-phase Max request. The protection-type enum, probably the one that today lists only None, MVSwitchgear and MVProtection, has no member for a breaker. Whatever number ProtectiveMCB carries ends up as an unnamed or unrelated value. Anything downstream that compares against named members would silently miss it. Rather than keep the cross-enum cast or add a mapping helper, I'll give the enum explicit CircuitBreaker, Fuse and FuseProtection members and use IBreakProtectionTypeOf.CircuitBreaker directly.

The new member name will probably clash with the CircuitBreaker class and DeviceType.CircuitBreaker in neighbouring code. I'll qualify those as ElectricalEquipment.CircuitBreaker and ElectricalEquipmentSizing.Neutral.DeviceType.CB. Any switch or comparison on the protection type in the selector still needs a look so it handles the new value. A test should pin that the feeder's impedance requests receive CircuitBreaker.